Entering any trigger currently resets the ball's physics override and re-enables jumping and moving. So picking up gold or passing a checkpoint silently cancels a gravity volume and grants a free jump. The override should last until the ball actually leaves the volume, and only a physics volume should restore jump and move.

Right now OnTriggerEnter in MainCharacterController sets _player.canJump and _player.canMove to true for every non-null trigger. It then sets _overrideParameters to the volume's Parameter when the collider has a ControllerPhysicsVolume3D, and to null otherwise. That is why a checkpoint or coin ends a gravity volume's effect and lets the ball jump again in mid-air. The else branch treats "entered some other trigger" as if it meant "left the volume", and it doesn't.

I'll move the canJump and canMove assignments inside the ControllerPhysicsVolume3D check. I'll drop the else branch and add OnTriggerExit, which clears _overrideParameters only when the collider being left has that component. collidedObject is still recorded for any trigger. The test should pin down three things: entering Gold does not allow a jump, entering Checkpoint keeps the volume's gravity step, and only OnTriggerExit from the volume brings back normal gravity. Nested or overlapping volumes are not handled: leaving any one of them clears the override.